In the book holder donation entry, changing the amount of a fund a donor already has in the batch does not stick. The discrepancy is adjusted, but the fund's own record keeps its old amount. The monthly fund total that is refreshed afterwards may also be written against the wrong record. Edited amounts should be saved onto the existing fund row, and the monthly total should update its own record, so batch totals, discrepancy and monthly figures agree.

When the popup amount changes for an existing fund, the code calls adddiscrepancy with the difference. It then builds _infoDonFund from Init_FieldName, which gives an empty entity, and fills in only Amount and Remark. The key it builds reads Fund_Code and ID from that empty entity and uses EntryMode "NEW", and nothing is ever saved. So the fund row in the database never gets the new amount, even though the discrepancy has already moved. The monthly fund block below it has its own bug: it sets Save_Key.Job_No from _infoDonFund.ID, not _infoDonMFund.ID, so the key for that EDIT points at the fund's ID, not the monthly record's.

I build the entity with Update_FieldName(dtRow), which copies every matching non-null column of the loaded row, including ID and Fund_Code. Then I override Amount and Remark, set EntryMode to "EDIT", and call SaveRecord_DBAdapter with Trx_DBLayer. I don't keep Init_FieldName and copy fields across by hand, because that would miss columns. In EDIT mode the adapter marks the rebuilt row modified and updates it by its key column, so the whole row must carry its real values. A "NEW" insert would add a duplicate fund line. In the monthly block, Job_No comes from _infoDonMFund.ID. The DevExpress.XtraTabbedMdi and DBLayer alias usings are probably unused now, so I drop them.

A test should edit an existing donor's fund amount and check three things. The DonFund row shows the new amount with no extra row. The discrepancy moves by the difference. The monthly fund record for that fund code is the one that gets updated.